The V12 user-group membership endpoints write audit entries using older event names: source Api, actions AddUserGroupMember and RemoveUserGroupMember, and resource type UserGroup. Other user-group controllers are moving to the current audit vocabulary. Membership add and remove events should use that same vocabulary so audit consumers see one consistent set of names for user-group activity.

When the V12 controller adds or removes group members, it writes an EmaAuditLogEntry with Source = LogEventSource.Api, Action set to AddUserGroupMember or RemoveUserGroupMember, and ResourceType = LogResourceType.UserGroup. The sibling controllers are switching to LogEventSource.WebApi, to actions such as UsersInGroupAdded, NewGroup and EditGroup, and to LogResourceType.USER_GROUP. The older membership controller is switching to UsersInGroupAdded for its add path. If this controller kept its own names, the same operation would be recorded differently depending on which API version handled it.

So I'm changing only the Source, Action and ResourceType values in the two audit blocks. Add becomes UsersInGroupAdded, remove becomes UsersInGroupRemoved, and both use WebApi and USER_GROUP. TenantId, Uri, ResourceId, ResourceName and the caller fields stay as they are. I'm not adding any mapping or alias layer, because the other controllers simply reference the current enum members directly. I still need to check that UsersInGroupRemoved exists on LogEventAction. A test should add and then remove a member and assert the exact source, action and resource type on both audit entries.